When motion clips are painted under Mono, the picture is misplaced if a scale transform is active. Its edges also fade into transparency even though the wrap mode mirrors tiles. Motion frames should match what Windows GDI+ draws, with the same alpha fade.

In MotionPainter the picture is drawn with the Graphics.DrawImage overload that takes three destination points, a float source rectangle and ImageAttributes. The attributes set WrapMode.TileFlipXY and, when alpha is below 1, a ColorMatrix whose Matrix33 is alpha. On Windows this is fine. libgdiplus, though, puts this overload in the wrong place under a scale transform and blends the edges toward transparency whatever the wrap mode is. So the bug lives in that one call, and Painter's DrawContent makes the same call. The fix belongs in one place: the shared Painter.DrawImage helper, which also takes alpha. On Mono, when alpha is below 1, it pre-fades the picture into a bitmap, and then it fills the parallelogram with a mirroring TextureBrush. I pass alpha along with the attributes because the brush path cannot use the ColorMatrix directly.

The call site keeps its points and source rectangle exactly as they are, centred on the origin, so behaviour off Mono does not change. The `using` and `finally` that dispose attributes, restore state and dispose split stay as they are. A test should render a motion frame under a scale transform with alpha below 1. It should check that the picture's corners sit where expected and that the edge pixels are not faded apart from the alpha.